Some names in the bird gameplay code are misleading or sloppy. In the flight routine, the variable that picks the flying sound clip is called as if the pick were random, but the index is fixed. There is also a stray double semicolon after the attacking-bird target return. Clean these up so the code reads accurately, with no change in behaviour.

In BabyBirdController's flight setup, the index into sfxRescueBirds.flying is named randomFlyplay. Nothing about it is random. Attacking birds take the last clip (flying.Length - 1), and other birds take birdIndex - 1. The comment above it already says this. The name makes a reader look for a random draw that does not exist, so I am renaming it to flyingClipIndex and leaving the ternary and the Length != 0 guard exactly as they are. Adding a random pick instead would change the audio and is out of scope. In GetTarget, the attacking-bird branch returns dragonPath[2].position plus an offset and ends with an extra empty statement. I am dropping it; it compiles the same either way.

This is part of a wider tidy-up of names and typos across gameplay scripts, so I am touching nothing else here. The existing edge cases stay as they are: birdIndex has to be 1-based and within the clip count, and dragonPath needs at least three points. Both are documented in comments, and I am not fixing them in this pass. Since behaviour is unchanged, there is nothing new for a test to pin down. A quick compile and a play-through are enough to confirm that flying sounds and the attacking-bird target behave as before.